The wall data model renames several members: a wall's spacing is now `WallSpacing`, its width is `WallWidth`, its water data is `GroundWater`, and its stage collection is `Stages`. The dead-weight base load code in the wall design module still calls the old `MyWall.Spacing`. Once the rename lands, that code no longer matches the model and the build breaks. The wall design module needs to follow the new names so the project compiles. The base axial, shear and moment loads from wall dead weight, for the main wall and for anchors on it, must come out exactly as they do today.

For each active base wall, the code finds the top and bottom indices into `Settings.RES.EL` with `Find_iAtEL`. It then calls `Calc_DeadWeightWallToAxialBase` to add the wall's self-weight to `WallAxialLoads`, `WallShearLoads` and `WallMomentLoads`. It does the same for each anchor whose `WallIndex` matches `TotalWalls`, this time using the anchor's own wall section. Both calls pass `MyProject.Walls(TotalWalls).MyWall.Spacing` as the spacing argument, and that member is what is being renamed to `WallSpacing`. The work here is a reference update to match the model, with no change in behaviour.

I could keep a `Spacing` alias on the wall class so this module and others compile untouched. But the other modules are moving to the new names too: the summary table's Mmax loop is to use `WallSpacing()`, the settlement and wall model code `WallWidth`, wave analysis and water copying `GroundWater`, and stage access `Stages`. An alias would leave two names for the same value, so renaming at the call site is cleaner. In this module only the two `Calc_DeadWeightWallToAxialBase` calls need changing. The `iTop` and `iBottom` lookups, the anchor loop bounds, the `BaseWallIsActive` check and the other arguments stay as they are. I still need to search the rest of the wall design module, and the project, for any leftover `.Spacing`, `.Width`, `.Water` or `.Stage`/`.STAGE` uses. VB's case-insensitivity means `STAGE` and `Stage` both referred to the old member and both must go.

Before the rename, `Spacing` is also called with parentheses in the summary table code, so I should confirm that `WallSpacing` keeps the same signature. That way it works both with and without the empty argument list. A test should run a design section with an active base wall and at least one anchor on that wall. It should check that the axial, shear and moment base loads match the values from before the rename, which pins down that the right spacing value still reaches the dead-weight calculation.